The single-worker buy option no longer matches the current wallet and ad controller interfaces. It still reads the balance and plays rewarded and interstitial ads through older member names, so it probably stops the project from building alongside the reworked ads and purchase code. It should work against the current APIs. Buying, ad-based unlocking, saving and the OPEN/LIMITED display should all behave exactly as they do now.

Today the worker option reads the balance through wallet.MoneyCount, charges with SubtractMoney(Price), and plays ads through ShowRewarded and ShowInterstitial. The ad controller now exposes ShowRewardedAD and ShowInterstitialAD, and the upgrade option already calls ShowRewardedAD. So I am renaming the ad calls and passing null to ShowInterstitialAD, since nothing here needs to run after the interstitial. I still need to check that ShowInterstitialAD accepts a null callback. For money I am following the progress purchase, which reads GetMoneyAmount and charges with AddMoney of a negative amount. The upgrade option still calls SubtractMoney, so that method probably remains. I am not leaning on it here, though, and I need to confirm that AddMoney(-Price) updates the balance, UI and save the same way a subtraction would.

The logic itself stays as it is. UpdateRenderers keeps its strict comparison, so holding exactly the price still shows LIMITED, while BuyWorker keeps >= and allows that purchase. The rewarded path still charges only while BuyButton is active and grants the worker only when the ad reports success. Both BuyWorker and the rewarded callback still use the stored _adsController, so initialization order matters as before. A test should cover several things. With exactly Price in the wallet, BuyWorker should deduct Price, activate WorkerObject and set the SaveName pref to 1, and the renderer should still show LIMITED. A successful rewarded ad should charge only while BuyButton is active. A failed ad should change nothing.